The per-upgrade mastery cap of 7 is hard-coded as a bare number in several places in the mastery UI: the spellbook rows, the buy button's enabled check, and the debug/overlay label. If the rank limit per upgrade changes, these displays and checks would quietly disagree with the real rules. The UI should follow the configured per-upgrade limit everywhere.

Today SpellbookDialog builds each mastery row as spent + "/" + 7 and colours it Green when cls.Spent[...] >= 7. The buy button is enabled only while spent < 7, together with resting, at least one available point and no rank block. The other mastery panel does the same with its "name: spent/7" label. ProgressionConfig.RanksPerUpgrade already exists as the configured cap, so these literals are duplicates of it. If the two ever diverge, the UI could show "7/7" in green, or disable Buy, while the progression rules still allow more ranks. It could also keep Buy enabled past the real limit, in which case PurchaseMastery would probably refuse the buy anyway.

I'll replace every literal 7 with ProgressionConfig.RanksPerUpgrade: the row text, the green threshold, the Buy enabled condition, and the label in the other panel. Checking whether the cap is full stays a >= comparison and enabling Buy stays a < comparison, so the boundary behaviour is unchanged at the current value. The stale comment that still says "at most 7 points" should be checked for wording. A test should set a non-7 cap and confirm that the row text, the green highlight and the button state all follow it.